The machine's tip-choice operation has no test coverage. I want a test showing that a valid choice succeeds, reports the target Z height, and moves the tip-base stepping axis to the requested base height. It should also show that a zero step length is rejected, so regressions in this routine get caught.

Choice on MachineBase takes a ChoiceMParamSH carrying the arm id, X/Y/Z targets, tip indices, StepLength, TipBaseHeight and related fields. It probably drives the "STEP" axis and returns an HxResult with details. Nothing in this test class exercises it yet, although the neighbouring tests already follow a pattern: start a machine, load tips with LoadTwo, and then check axis positions through Tips.FindAxis. I'll follow the same pattern rather than build new fixtures.

The test should pin down three things. First, the call returns Success. Second, Details[0] is the Z target formatted as a string, which is "40" for a single 40f entry. Third, the STEP axis ends up at TipBaseHeight, which is 12, and not at StepLength. The edge case is StepLength of zero, which should fail. I'll reuse the same parameter object for it so that step length is the only difference. I still need to confirm that Choice really validates StepLength and formats Z that way. No other code needs changing.